Modbus clients cannot be edited in the shell today. The ModbusClient object type has no editor, so an operator cannot create one, name it, switch it on, choose the server that should connect, or enter the device's host, port and unit id. We need a details page for these settings, and it should reject a unit id that does not fit in one byte. The settings must be saved on the stored object and shown again when it is reopened.

Right now the ModbusClient class only reports its resource type. It has no properties for enabled state, server, host, port or device id. The editor registry in the common views maps object types to view factories, and ModbusClient is not among them, so Utils.HasEditor returns false for it. I'm adding those five properties to the object. I'm also adding a ModbusClientView with a detail view model, and registering the view in the same map that holds DataChannel and OpcClientConfig.

I'm following the pattern the other detail view models already use rather than inventing a new form. Each field is a tracked property. Validation rules reuse the generic resources: title must be non-empty, a server must be selected (ServerId != 0), the host must pass ValidationHelpers.IsValidHostName, and the port must be a valid port. A Modbus unit id is a single byte, so DeviceId is checked with IsInRange(0, 255). The server picker reuses CreateSelectResourceCommand for Server. The edge to watch is 256, the first value just outside the byte range. I also need to check how IsInRange treats its bounds so that 255 itself is accepted.

The test goes next to the DataChannel one in the shell tests. It asserts that HasEditor is true for ModbusClient. It opens a new view and checks that a fresh page starts enabled. It fills in title, the built-in central server, host and port, then sets DeviceId to 256, validates, and expects an error on DeviceId. It then sets 17 and saves. Next it loads the stored object and checks IsEnabled and DeviceId == 17. Finally it reopens the editor and confirms Host comes back as the value that was entered, which proves loading works as well as saving.